When I open a server's Anti-Spam page in the console, the sender blacklist and whitelist stay empty until something explicitly loads them. Refreshing the node does not pick up entries added on the server in the meantime either. Both lists should fill in on their own whenever the page loads or is refreshed, the same way the other settings on that page do.

There is a second problem. An add or edit dialog for a list entry can be opened while the UI thread is still busy with that load. That dialog must not stall, and any other work the UI thread needs to do while it is open must still get done.

At present the antispam tests call `LoadCommand.Execute(null)` on the blacklist or whitelist view model right after `StartAntispam` or `ShowAntispam` returns. The tests have to do that by hand because nothing in the page setup does it. The page's `Loaded` event already drives `persistence.NotifyLoaded`, so the other antispam settings arrive with the page. The two big lists have no such hook, so a real user sees empty lists and refreshing the node does not reload them. I'll subscribe a second handler to `pages.Loaded` that runs both lists' load commands. That handler fires on the initial load and, probably, on every refresh that reloads the page, so one hook covers both cases. I prefer this to having each view model load itself when constructed, because the lists then follow the same load cycle as the rest of the page.

Once that hook exists, the manual `LoadCommand` calls in the tests are redundant, and worse, they hide whether the automatic load works. I'll drop them from the delete, whitelist and multi-server tests. The import test currently creates its one known entry through the add dialog. I'll seed it on the server before the console starts instead. That way `Eventually(() => blacklist.Items.Count == 1)` proves that the initial page load populates the list, with no UI action involved.

To seed data directly I need a small `AddToBlacklist` helper in the test class. It builds an `IAntispamBlacklistItem` through `SubsetObjectCreator`, gives it a fresh Guid id and the value, and pushes it through the server's `IBigListSubsetModifier<IAntispamBlacklistItem>.AddItems`. I'll reuse it at the end of the delete test: add an entry on the server, call `node.Refresh()`, and expect two items. That pins down that a refresh reloads the list and does not just keep the stale view-model contents.

The harder part comes from loading lists automatically. Loading now happens during page load, on whatever thread raises `Loaded`, and its completion raises `PropertyChanged` on the view model. Something reacting to that notification can open an edit dialog on the UI thread while the load's own continuations still need that same thread. `DataEditDialogPresenter` is currently built with only `ShowDialog`. If the dialog blocks the UI thread while waiting, any work queued to the UI thread behind it never runs, and that includes the dialog's own OK handling. I'll pass `_uiThread` into the presenter so it can keep processing work queued to the UI thread while a dialog is pending. The presenter's internals still need a careful look to make sure it pumps that queue rather than just checking which thread it is on.

A test should reproduce that interleaving exactly. The snap-in's `DialogAnswerer` captures the dialog and fills in `spammer@example.com`. A `PropertyChanged` handler on the blacklist runs `AddCommand` the first time it fires. On later notifications it runs the captured dialog's `OkCommand`. Then load is triggered, the test waits for the dialog to open, refreshes the node and expects exactly one item on the server. If queued work stalls behind the waiting dialog, that final assertion never holds.

Edge cases to keep in mind: the handler may fire several times, so it keys off whether a dialog has been captured yet. The whitelist goes through the same `Loaded` handler and the same presenter, so the whitelist tests exercise it without explicit loads. Refresh must not duplicate entries, which the count of two after a server-side add checks.